Unit lookups, creation and deletion are keyed by a type id, and that id is spelled differently depending on where you look. The scene controller uses Game.GameEntry.ObjectType.OT_* (and sometimes GameEntry.ObjectType.OT_ROLE). Other controllers use UnitTypeId_param, EntityType or SceneEntry.OBJECT_TYPE. The unit manager registers its creators under EUnitType. If any two of these disagree numerically, a unit gets stored under one key and searched for under another, and roles, monsters, statics, balls, towers or traps silently go missing. All of this should go through one unit-type enumeration so that every path agrees.

Today the scene controller handles server messages such as the vmap pickup, enter-scene, set-monster, set-static, set-tower, set-trap, set-ball and slice updates. It does this by calling UnitManager.ms_kSig.GetUnit, CreateUpdateUnit, CreateUpdateUnits and DeleteUnits with an id cast from Game.GameEntry.ObjectType. One spot, the role level-up handler, uses the shorter GameEntry.ObjectType.OT_ROLE. Meanwhile the unit manager registers its creators under a different enum, EUnitType: PLAYER_MAIN, MONSTER, STATIC_OBJECT and so on. Which creator runs, and which bucket a unit is stored in, therefore depends on two enumerations staying numerically aligned, and nothing enforces that.

The unit manager is being rekeyed on UNIT_TYPE, with values ROLE, UI_UNIT_VIEWER, MONSTER, UNIT_STATIC, BALL, TOWER and TRAP. The ally, rank and combat-unit code is moving to it as well. So the scene controller has to follow, otherwise it is the one remaining place speaking the old dialect. The mapping is mostly direct:
- OT_ROLE becomes ROLE.
- OT_MONSTER becomes MONSTER.
- OT_TOWER becomes TOWER.
- OT_TRAP becomes TRAP.
- OT_BALL becomes BALL.
- OT_STATIC becomes UNIT_STATIC, the name the manager uses for StaticObject.Create.

I keep the (uint) casts because the manager calls here still take a uint type. Only the source of the number changes.

An alternative would be to leave ObjectType in place and only make sure its values equal UNIT_TYPE's. That keeps two parallel names for the same concept, which is exactly what produced this spread of enums in the first place. Converting every caller is mechanical and leaves one authoritative list, so I prefer it. I also won't touch GameEntry.AudioEnum in the level-up handler; that is about sounds, not units.

The pairing has to be exact in every handler:
- In the pickup handler, the role lookup and both static-object lookups must use ROLE and UNIT_STATIC respectively. The branch that calls JumpToPicker versus Release depends on finding the role.
- The slice update deletes five categories and then adds five. Deletes and adds for the same category must use the same key, or a unit removed under one id and re-added under another would duplicate.
- In the set-static-src handler, the result is cast to StaticObject and then dereferenced for ShowCreateEffect. A wrong key would yield null there and throw, so UNIT_STATIC matters beyond consistency.

Other files still need a look. Anything else that references GameEntry.ObjectType, EUnitType, SceneEntry.OBJECT_TYPE, UnitTypeId_param or EntityType for unit keys should move too. Some of those are being converted elsewhere, but I should search the whole project. Whether the old enums can be deleted afterward depends on that search. Some, like ObjectType, may also be used for protocol-level data I shouldn't disturb, so that is probably a separate decision. I should also check that UNIT_TYPE is reachable from this file's namespace without qualification, since the old references were partly qualified with Game.

For testing, I want to pin down a few round trips. Entering a scene with one of each role, monster, static, tower and trap should make each retrievable via GetUnit with the matching UNIT_TYPE. A slice update that deletes and re-adds an id should leave exactly one instance. A pickup where the role is present should route statics to JumpToPicker; without the role it should release them. The set-static-src path should produce a StaticObject rather than null. A ball set message should make the unit findable under BALL, which the ally controller now queries for ball pickups.